The backup page subscribes to the backup service's update event in its constructor and never unsubscribes. Each new page instance stays attached and keeps rendering and rescanning the disk after the user leaves. The page should react to backup updates only while it is being shown.

The constructor attaches an anonymous lambda to AppServices.Backup.Updated. That lambda calls Render and, when the job is no longer running, RefreshSummaryAsync. The lambda can't be removed, and the service probably lives as long as the app. So every BackupPage ever created keeps being notified. Each one re-renders, and each one repeats the GetSummary disk scan when a job finishes. That holds even for pages the user navigated away from long ago. It also probably keeps those pages in memory.

I'm moving the handler into a named method, OnBackupUpdated, so it can be detached. I'll subscribe in OnNavigatedTo and unsubscribe in OnNavigatedFrom. That ties the subscription to visibility rather than object lifetime. If the page is cached and navigated to again, a plain += would stack duplicate handlers. So OnNavigatedTo removes the handler before adding it. Removing a handler that isn't attached does nothing. A test should check that after a page is navigated away from, raising Updated no longer triggers Render or a summary refresh. It should also check that navigating to the same page twice leaves exactly one subscription.